The mdo library still publicly exposes a configurable instance factory whose type is set through a property after construction. It is a leftover from setter-style wiring, along with other settable knobs. The public surface should shrink to what callers actually need, and the tests should keep working.

Today the document-rows test builds a public `InstanceFactory`, sets `InstanceType` to `typeof(Report)` and hands it to `NhinToMdoFactory.InstanceFactory`. Elsewhere I am reducing `InstanceFactory` to a private nested class inside the dao base. It takes its type in the constructor and calls `Activator.CreateInstance`. Once that happens, the test can no longer name or configure it. Making the class internal and opening it to the test assembly would keep one more piece of wiring alive just for tests, so I'd rather not.

Instead, the test gets its own tiny `IFactory` that returns a new `Report` from `getInstance`. This is a few lines, has no reflection, and states plainly what the test needs. A fresh object per call matches what the old factory did. The test's assertions stay as they are. With `NamePropertyNames` set to "Subject,Title" and `IsDocNameFavored` on, `CreateObject` must still yield a `Report` and skip property names the row lacks. Other tests that used the removed setters probably need similar local rewrites.